The SharePoint on-premise exporter refers to enum members that do not match the names used by the rest of the migration code. These are the site and shared-mailbox user types, the Gmail import platform, and the in-progress migration state. Other exporters are being aligned on one shared vocabulary for user types, import platforms and migration states. This exporter needs to use those same names so the solution builds consistently and status, platform and object-type checks mean the same thing everywhere.

Right now the SharePoint exporter checks `UserType.Site` and `UserType.Shared_Mailbox` when deciding whether a document migration batch is allowed. It compares against `MigrationPlatformImport.GmailApi` in the migration-mode validation and in the shared-documents-export condition. It reports failed-item loading with `MigrationState.Inprogress`. The Google, Drive and Notes exporters are moving to a single set of names: `UserType.TeamSite`, `UserType.SharedMailbox`, `UserType.User`, `MigrationPlatformImport.GoogleApps`, `MigrationPlatformImport.AzureStorage` and `MigrationState.InProgress`. So this file has to follow, or it will reference members that differ from what its siblings use.

I'm doing a straight rename rather than adding aliases or mapping helpers. The logic of each condition stays identical. `DocumentMigrationBatchAllowed` still accepts user, site and shared mailbox objects when shared documents are exported or `ProcessDocuments` is set. The shared-documents check still requires Exchange, a cloud storage import or the Google platform, together with a site export that has documents enabled. The one thing I must get right is that `GmailApi` maps to `GoogleApps`, and not to some other Google value. Both the exception branch and the shared-documents predicate depend on that.

Other files outside this set may still use the old spellings, so I'll search the solution for the old member names. I should also confirm the enum definitions themselves carry exactly the new members. For tests, I'd pin down that a TeamSite export with ProcessDocuments counts as a shared-documents export under the GoogleApps platform. A SharedMailbox user should pass the batch check, and the failed-items status should be reported as InProgress.